When the fault-recording pass walks the configured inverters, one drive that fails to read or returns odd data stops fault and alarm history from being recorded for every inverter after it in that pass. A single unreachable or misbehaving drive should not cost us the history of the healthy ones. Each inverter should be handled on its own. If one fails, the failure should go into the log with enough detail to diagnose it, and the loop should carry on recording the remaining devices in the same cycle.

The loop over `faultdata` handles each inverter in turn. It looks up that device's stored row in `dslastfault`. It reads the current last fault through `LastFaultByUSS` and decides whether the last-fault table needs an insert or an update. If something changed, it reads the fault records with `USSpro.LastFault` and `USSpro.FaultToRecord`, and the alarm records with `USSpro.LastAlarm`, and sends each row to `DataToProtocols`. None of this has any guard of its own. Any exception raised for one inverter leaves the `for` loop at once, and all later inverters are skipped for this cycle. Whatever sits above the loop probably catches it, but by then the rest of the pass is lost.

There are many places that can throw. The USS reads talk to hardware. `Convert.ToInt16(lastfaultdata[7])` fails on text that is not numeric. The fault loop indexes `tempfault[i + 7]` in steps of 8, so a short or ragged array runs past its end. The alarm replay indexes `temp22[alarmrecord * 7 + n]`, which depends on `LastAlarm` returning exactly the layout that is expected. `FaultTimeUSS` results are indexed up to `[2]`. A fault in any of these for one drive should not decide what happens to the others.

One option is to guard each risky call separately: validate array lengths, use `TryParse` for the alarm count, and wrap each USS read. That spreads checks across a long body and still leaves failure modes unguarded. Instead I wrap the whole body of each iteration in a single try/catch. The catch logs through the existing `logger.WriteLog` with a fixed prefix and the full `ex.ToString()`, and the loop moves on to the next inverter. This keeps the existing logic exactly as it is. The control flow, the `lastplc` and `lastnotchange` decisions and the row layouts do not change, only their indentation. Per-device isolation follows the boundary that matters here. `DataTable dslastfault` is still read once before the loop and stays outside the new guard. A failure there still aborts the pass, which is right, because no inverter can be judged without it.

One edge case needs care. An exception can come after the last-fault row has already been updated through `DataToProtocols` but before the fault or alarm history is inserted. On the next cycle the stored row then matches the drive, `lastnotchange` becomes true, and the missed history entries are probably not replayed. The try/catch does not cause this, and it does not fix it either. It is worth noting in the log review. Partial output for the failing inverter stays whatever was sent before the throw.

Nothing else in this method has to change. The locals stay scoped per iteration, as they already are. Other files are touched in the same effort: elsewhere an ID passed to `MySQL.DelSQLByID` moves from `Convert.ToInt16` to `Convert.ToInt32`. That is separate from this loop.

A test should set up several inverters and make the first one throw, for example a `LastAlarm` result too short for the indices, or a non-numeric alarm count. It should then check that the later inverters still produce their last-fault and history rows, and that the log contains the "记录故障数据出错" entry with the exception text. It should also confirm that a failure while reading `dslastfault` still propagates, and that with no failures the output rows are identical to before.